The statistics graphs lose history. StatisticsService keeps at most 600 samples per metric, which is about 60 seconds at the default 100 ms update rate. The Statistics page offers time scales up to 300 seconds, so any scale longer than a minute shows mostly empty or truncated data. The buffers should hold enough history to fill the largest scale at the service's default rate.

Right now each telemetry packet appends one value per metric that is present to a per-metric List<double> in _dataBuffers. Once a buffer passes 600 entries, the oldest is dropped with RemoveAt(0). The comment there says this works out to 60 seconds at 10 packets a second. The StatisticsPage's longest scale is 300 s, so the cap itself causes the problem. I'll replace the literal with a private constant computed as 300 * 1000 / 100, which is 3000 samples, and note in a comment where each factor comes from. I could size the buffer from TimeScale on the fly. But changing TimeScale would then throw away history, and buffers would resize as the user switches scales. A fixed cap sized for the largest scale is simpler, and 3000 doubles per metric is cheap. RemoveAt(0) on a List is O(n), though at this size that is probably fine.

The existing test feeds 605 packets and asserts a count of 600, so it has to change. I'll derive the expected sample count from new AppConfig().CoreUpdateIntervalMs rather than hard-coding 3000. That ties the test to the config default the service assumes, and it breaks if the two drift apart. The test should check that the count equals the cap, that the oldest retained FPS value is 5 and the newest is samples + 4, and that there is one DataUpdated per packet. It should also still cover TDP converting to watts and the GPU Temp series staying empty.